A contact sync test turns on the full-version label feature itself, in the settings it hands to ContactSyncronize, instead of leaving that to the product. The suite should instead show what a free-version user actually gets when labels are configured: the label choice must not restrict the sync, so every contact still reaches Outlook and Google's label group gains no extra members.

Today the test WithLabelsChosenOutlookContactsJoinTheLabelAndOnlyItsContactsComeToOutlook sets Key.Feature16 on the settings before syncing. It then expects both Meier and Vogel in the Google group contactGroups/club, and only those two in Outlook. Its own comment admits that in the product only the license server's answer sets that key. So the test checks a state the test creates, not one a user reaches. I would rather not have the suite grant the feature itself. I'd keep the same setup, without Feature16, and check the free-version outcome.

I'm renaming the test to LabelsChosenDoNotLimitTheFreeVersion and rewording the comment to match. With the feature off, the club group in Google should still hold only Vogel, so that assertion no longer needs ordering. Outlook should receive every contact: Meier, Schulz and Vogel, sorted by family name so the check does not depend on enumeration order. Both label settings stay in place on purpose: GoogleContactLabelFromOutlook and GoogleContactLabelsToOutlook. The point is that configuring them changes nothing while the feature is unavailable. No production code changes with this.